Several DeviceModel source files import namespaces they no longer use. This file carries unused `using` directives, including the attributes and data-segregation namespaces. The clutter hides the real dependencies and produces IDE warnings. The wanted result is import lists that contain only what each file actually references, with no change in behaviour.

This file opens the ZenbeFen.Components.BrinoLin.DeviceModel namespace with a block of global::BrinoLin usings. Two of them, BrinoLin.Extension.Interfaces.Attributes and BrinoLin.Infrastructure.DataSegregation, probably supply nothing the file's types refer to. The same kind of clutter runs through sibling files: STD, Units, Base.Attributes, Services.Interfaces and similar imports that are no longer needed. I'm trimming each file's import block rather than adding global usings or a project-wide suppression, because the goal is for every file to state its real dependencies.

The main risk is extension methods and attribute types that resolve only through a namespace import. I need to check that nothing in this file uses an attribute or extension method from those two namespaces before I drop them. The other usings here stay as they are, so no ambiguity can appear. The test is simply that the solution builds cleanly and the existing DeviceModel tests behave unchanged.